On the splash screen, a click that comes after the splash has already finished, or repeated clicks, can end the splash a second time. That removes an extra scene entry and sends the game back to the root node again. The splash should end exactly once.

ShowEnd calls gameDatas.Instance.DelScene(), which undoes the scene entry added in Show, then clears m_isShow and calls RootManagers.RootManager.goRootNode(). The click handler kills seq and starts a fade on m_Image whose OnComplete is ShowEnd. Nothing checks whether the splash is still showing. So a second click while the fade is running starts another fade and a second ShowEnd. A click after the sequence already finished does the same. Each extra ShowEnd pops one more scene and navigates to the root again.

m_isShow already tracks this state and ShowEnd already clears it, so I will guard both entry points with it rather than add a new flag. In ShowEnd the guard makes the teardown run once whichever path gets there. In the click handler it stops the fade from restarting once the splash has ended. One case the guard does not cover: m_isShow only flips inside ShowEnd, so a second click during the fade still passes the check and queues another fade. That ShowEnd will then return early. A test should show that one click and then more clicks, during and after the fade, lead to a single DelScene and a single goRootNode.